Other parts of the device code need to log in to a device's web services as the configured device user, get a login token back, and log it out when done. Today the login controller offers no such entry point to outside callers, and its token handling only works in terms of its own service proxy types. We want a way to log in with the device's SOAP user and password that tells the caller plainly whether it succeeded, was rejected, or failed internally, and a way to log that token out. The controller must also keep compiling against the reworked timeout and session token types.

Right now the controller copies the adaptor timeouts straight across, assigning ftpTimeout to AdaptorFtpParams.Timeout. When it closes a cached session, it builds the service's USERTOKEN_ENTRY from a TokenRecord, assigning tokenRecord.EncodingType directly to the encode field. The session types now live in their own namespace. EncodingType there is a plain enum with Plain and Base, which its comment says follow the web service's ENCODE_TYPE in the same order. So the direct assignment no longer compiles. An explicit cast to AuthenticationAuthorizationService.ENCODE_TYPE is correct because the ordinals line up. The same goes for ftpTimeout, whose type no longer matches the int Timeout field, so I cast it to int.

The larger need is a login that other components can call. The controller already has the pieces: the generated AuthenticationAuthorizationService proxy, FillLoginErrors to translate a RESULT_CODE_TYPE into LoginErrors entries, IsUserTokenValid, and a Logout(token, bool) that takes the proxy's own token type. I add a public Login that resets LoginErrors and points the service at the adaptor's SOAP Uri in place of the proxy's default base address. It uses SoapTimeout and sends a login_system request with LOCAL_AUTHENTICATION, the SOAP user, and the password run through PasswordEncrypt.getPasswordString. I hand the token back in the Core USERTOKEN_ENTRY type instead of the controller's proxy type. That way callers depend only on a small shared contract type, the one the other services send back in the SOAP header, and not on the controller's generated proxy namespace. A matching Logout overload takes that Core type, wraps its token in the proxy's type, and delegates to the existing Logout(token, false).

Then I map the result. If the service reports SUCCESS and IsUserTokenValid accepts the token, the caller gets Success with the token. If the service says SUCCESS but the token fails validation, that is InternalError, since the device did not reject the credentials. Any other result code becomes AuthenticationError. FillLoginErrors still runs in every case, so LoginErrors tells the caller which failure it was. I also need to word the doc comment so it matches this mapping. Logout with a null token does nothing, so a caller can pass along whatever a failed Login gave it without checking first. Any exception from login_system itself is not caught here, so callers will need to handle that.

Beyond this file, the Core USERTOKEN_ENTRY needs the authentication_authorization XML namespace so it serializes like the proxy's type. The device_setting service stub that reads network settings with a token has to compile against the controller's RESULT_CODE_TYPE and USERTOKEN_ENTRY. Callers of the session code probably need a look to confirm they pass the new EncodingType.

Tests should pin down four things. A successful login with a valid token returns Success and carries the same token string. A SUCCESS result with an invalid token returns InternalError. A non-success result returns AuthenticationError with LoginErrors filled accordingly. Logout(null) does not reach the service. I also want a check that Plain and Base map to the matching ENCODE_TYPE values when a session is closed, because the cast depends on the two enums staying in the same order.